The tree-view filter control can only push a selection into the tree. It can tick nodes from a comma-separated id list, but it has no way to read the user's ticks back in that same form, so callers cannot recover what was chosen. The control also still loads its data through the old DataClass. It should go through the MSSQL data class that the rest of the project is moving to.

The control fills treeView1 with a query whose rows carry an id and a name, and it stores each node's id in Tag. SetTreeViewCheckedState walks every node recursively and sets Checked based on a selected value. The selection arrives as parent_id, which the code splits on commas. Nothing walks the tree the other way to turn the ticked nodes back into an id string. I'll add a recursive private GetTreeViewCheckedState(TreeNodeCollection) that mirrors the setter. For each node it appends Tag plus a comma when the node is checked, then adds the result from the node's children. That makes the output match the comma-split format the setter already reads, so a round trip should give back the same ticks. Two edge cases: an empty tree or no ticks returns "", and the trailing comma stays, so callers must tolerate it the way the split in the load path probably does.

While I'm in the file, I'll swap DataClass.GetData for MSSQL.Select in the load path and in MakeEntryNode. I still need to check that Select returns the same DataTable shape. The public accessor that exposes this getter, and the new check and uncheck images in the resources, belong to that wider work too. A test should tick a mix of root and nested nodes and confirm the exact string, including order and the trailing comma.